The purchase screen's month-accounts grid must keep saving new lines correctly while the sales and purchase vouchers and their shared helpers are being added. When a line is entered for the first time, the account type is written with quotes doubled, and the row's ID is then read back by matching the same values. That quote handling has to keep meaning plain string replacement no matter what other members come into scope. A type name with an apostrophe must still save, and the row must still get its ID.

In the cell-edit handler, a row whose Tag is 0 is not yet in Month_Accounts. The handler builds an Insert from the Particular cell's Tag, the Debit and Credit values run through Val, LDate.Tag and Ac_Type. If Cmd_Execute returns True, it sets the row's Tag from a SingleInteger select that matches every inserted value. Both statements escape Ac_Type with a bare Replace(Ac_Type, "'", "''"). That call relies on name lookup landing on the Visual Basic string function.

The shared helpers the vouchers call are growing, partly as a Partial Public Module General_Class, and new form code is arriving. Module members are visible without qualification, so a member named Replace anywhere in scope could take the call and either break the build or bind to the wrong thing. I haven't confirmed which declaration would clash; that still needs a look. I'd rather not rename a shared member that other code may already call, or import an alias just for this. Qualifying both calls as Strings.Replace pins the meaning here at no cost, and the insert and the readback keep escaping identically, which the ID match depends on. If Ac_Type is Nothing, Strings.Replace returns Nothing and concatenation turns it into an empty string, the same as an unqualified call bound to the string function would do. Everything else in both statements stays as it is.

Other bare Replace calls in this file, and in the new voucher forms, probably deserve the same check. A test should edit a new row whose Ac_Type contains an apostrophe. It should confirm that the insert succeeds, that the stored Type keeps the single apostrophe, and that the row's Tag becomes the new ID rather than staying 0. It should also confirm that the project builds with the new helper module present.